The sales and supplier ledger posting code no longer matches the transaction item and accounting unit API. Setting an account on a posting line now also records where that account came from, and copying a line for the internal-customer reverse entries has a different method name. As a result, this posting code does not build. Every account set here comes straight from the invoice, bill, tax rate or settings, not from an accounting rule. Each line should therefore be marked as a default account, so that later reporting can tell default postings from rule-driven ones.

This code builds ledger lines for several postings: supplier delivery payments, customer invoices, invoice fees, reminders, late-payment interest, order sales and cost lines, rounding, and supplier bills. Each line gets its account through one of two calls. Transaction items use `SetACC_Id` with a single account id. Accounting units use `SetACC_Id_Sales` with a single id before `ApplyRules` runs on them. For internal customers, the sales and credit lines are duplicated through `Copy()` and swapped to net out.

The item and unit classes have moved on. `SetACC_Id` now takes an account id, a second argument and a `RuleSource`. `SetACC_Id_Sales` takes an account id and a `RuleSource`. The duplication method is now `Clone()`. None of the old single-argument calls resolve any more. The point of the new parameters is to remember whether an account was chosen by default or by a matching rule. So I can't just make these calls compile. Each call site has to report an honest source.

Looking at every call in this file, the account always comes from a fixed place. That is the tax rate's sales or cost tax account, the bank account, the invoice's receivable, admin-fee, reminder or interest account, the settings' round-amount account, the order unit's tax cost and tax sales accounts, or the bill's payable. None of these comes from a rule, so `RuleSource.Default` is correct for all of them. For the second argument of `SetACC_Id`, I pass null. It is probably the rule or rule identifier that picked the account, and here there is none. I'll check its declaration to confirm that null is the intended "no rule" value and not a sentinel that something else reads.

I considered two other approaches. Giving the new parameters default values in the class would hide the decision. A future rule-based caller could then silently inherit "Default". A separate overload per source would spread the same logic around. Writing out the source at each call keeps the intent visible in the posting code. For the fee, reminder and interest units, marking them Default before `ApplyRules` is right. If a rule then replaces the sales account, the rule path should overwrite the source. I still need to confirm that `ApplyRules` does this and doesn't keep the earlier Default. The rounding line added while balancing totals and the supplier bill tax lines, in both the sales-tax and cost-tax branches, follow the same pattern.

The rename from `Copy()` to `Clone()` covers only the two internal-customer reverse items. I need to check that `Clone` carries over the account source along with the account. A reverse line should report the same origin as the line it mirrors. `SetReverseValuesFromAccountingUnit` may also reassign the account, and if it does, it should set a matching source. Amounts and the debit/credit handling in `SetDebetAndCredit` stay as they are. No other file in the project should need changes for this, but I'll search for any remaining single-argument calls.

Tests should post a customer invoice with tax, rounding, an admin fee, a reminder and interest. They should check that the receivable, tax and rounding lines carry the Default source and a null rule reference. They should also check that fee lines keep Default when no rule matches and switch to the rule's source when one does. A supplier bill test should cover the payable, both tax branches and the rounding line. An internal-customer order should confirm that the cloned reverse items carry the same source as their originals, and that the amounts still net to zero.